The helper that finds a GameObject by slash-separated path, and the one that dumps the active scene hierarchy as text, stop compiling once the file sees both `System` and `UnityEngine`, because the bare `Object` is ambiguous. Both should compile again and behave exactly as before.

`Find` splits the path on '/', collects every `Transform` through `Object.FindObjectsOfType`, orders them by `Depth`, skips inactive ones, and walks up the parents to match the names. The dump helper uses the same call to reach active root transforms and passes each to `Show`. The bare `Object` only works while `UnityEngine.Object` is the sole candidate. Other files in the project now pull in `System`, and probably this file does too, or will soon. At that point `Object` can mean `System.Object` or `UnityEngine.Object`, and the compiler rejects the ambiguous reference.

I'll fully qualify both calls as `UnityEngine.Object.FindObjectsOfType`. A `using Object = UnityEngine.Object;` alias would also work, but it changes the meaning of `Object` for the whole file, while qualifying touches only these two calls. Nothing else changes: the ordering by `Depth`, the `activeInHierarchy` filters and the `t.parent == null` root check stay as they are. A test should check that the file compiles with `System` in scope. It should also check that `Find` still resolves a nested path to the shallowest active match, and that the dump lists only active roots.